When deleting a street representative through the chat flow, picking or typing a user who is not a representative on the chosen street leads the flow to fail with an error. Instead the bot should warn that the user was not found and ask for the user again, so the conversation continues.

In the "Eliminar_Representante" flow, the step that receives the user reads the "Calle" variable for this chat and user. It then looks up T_Representantes by that street and the submitted text. After that it goes on without checking the result. When nothing matches, the lookup returns null, and a later access probably throws, which ends the flow with a generic error. The other controllers handle a missing house, resident or vehicle the same way, and the test there now expects a re-ask instead of an error, so I am following that pattern.

If Representante is null, I add a warning message saying the user was not found. I set Answers on Response_Api and return Ok with Status 2, which should repeat the user-selection step. I am not adding a null guard for Calle in this step. A test should submit an unknown user and check that the reply has Status 2 and contains "No se encontro el usuario".